The forms still import the ZedData and ZedIT.B1Enabler.Utils namespaces, along with other stale usings, so the project keeps depending on those libraries. I want that dependency gone and the imports trimmed, with SSO token generation still building as before.

In this form, the SSO token is built by Utility.ComputeHash, which is called unqualified. The hashed text is the time-of-day token plus a GUID salt, the algorithm is "MD5", and the email bytes are passed as the third argument. Because both ZedIT.B1Enabler.Utils and B1ServerEnabler.Utils are imported, it is unclear which Utility that call resolves to. Once I drop the ZedData and ZedIT usings, the name has to point at B1ServerEnabler.Utils.Utility. I will fully qualify it so the binding is explicit and cannot silently change later.

I still need to check that B1ServerEnabler's ComputeHash accepts the same three arguments and returns the same format. If it does, the token stays comparable with whatever UpdateSSOToken stores. The other forms only shed unused usings, so a clean build confirms they compile. A test should pin the ComputeHash output for a fixed text and email input.